The home-screen dialog test covers the revelation pop-up and the two friend reward pop-ups, but not the achievement pop-up. HomeStage.DispAchievement shares its view with the revelation pop-up and should be checked the same way. It should open on a cleared achievement, close when OK is pressed, and leave no errors. The reward pop-ups also play a stamp animation. When that animation ends, it brings in the first prayer's comment from the conversation view, which is outside what this test covers. The pop-ups should be exercised without that side path.

Right now the test builds a RevelationDialog for an ordeal with status 2, sets onReturn, shows it, presses FG/OKButton and asserts that it returned and closed. It then loads FriendAchievementDialog and FriendRewardDialog through LoadAndShow with the friend assets and presses OK on each. It asserts that both closed, that the first friend achievement's status becomes 3, and that there were no errors. AchievementDialog, which HomeStage.DispAchievement uses, is never exercised.

There is a second issue. Each of these reward views has a stamp under FG/tassei/sumi, driven by a TweenRotation. When that tween finishes, it brings in the first prayer's comment, which is UI/conversation's view. I want these dialogs tested on their own, so I'll hold the stamp by disabling that TweenRotation before the dialog shows. I'll put this in a small static helper that takes the dialog component and finds the tween with Util.FindAndGetComponent. I won't try to let the tween run and then clean up after the conversation view. That would tie the test to timing and to another view's loading.

For the LoadAndShow dialogs, the only hook that runs before showing is the setup lambda. I'll turn those lambdas into blocks that call SetParam and then hold the stamp. For RevelationDialog and the new AchievementDialog, I create them directly, so I can hold the stamp between SetParam and Show. Disabling must happen before Show, or the tween may already be running. The path FG/tassei/sumi is probably the same in every one of these prefabs, because achievement shares revelation's view and the friend ones share one view. If any prefab lacks it, the lookup will fail loudly, which is what I want.

For AchievementDialog, I'll pick an achievement with status 2, matching how the revelation and friend reward entries are chosen. Then I show it and press OK. I'll fold its closure into the existing combined assertion with the friend dialogs rather than add a separate one. The test should pin down that AchievementDialog closes on OK and that NoErrors still holds with all four stamps held.